The host's "screen" command prints the Canvas hierarchy as soon as the command is read, before the frame runs. The dump can therefore show UI that is out of date. It should instead show the state the frame ends with, the way Unity's rendered picture does.

Right now the host loop reads the queued command lines and handles each through Command. It then calls Engine.Frame and sleeps 33 ms. The "screen" branch calls Print on the Canvas transform straight away, so the dump comes before that frame's work. Judging by the test changes, clicks and callbacks now take effect when a frame runs rather than at once. If so, "screen" sent after a click would print the pre-click UI.

I'll have the command only set a private static flag. After Engine.Frame, the loop prints the Canvas when the flag is set and then clears it. This works like Unity, where what you see is the end of the frame. Several "screen" commands in one batch collapse into a single print, which seems fine. I'm not running an extra Engine.Frame inside the command because that would step the game outside its normal cadence. The tests now add Engine.Frame after Engine.Click, so a test for this should check that a click followed by "screen" prints the updated state.